When a mapper in the CFDI API mapping layer fails (for example in the PorCuentaTercero complement mappings), the error is logged under the TraceLog category, while other mappers use other categories. Mapping failures therefore end up spread across log destinations and are hard to find together. I want every mapping failure in this layer to go to one category, LOG_INFO, so they can be read in one place. The message text and the behaviour of swallowing the error and returning the object stay as they are.

Each method in this mapping class wraps its work in a try/catch. On an exception it calls LoggerService.LogError with a Spanish message, the exception's Message and TipoLog.TraceLog, then returns whatever object it had built so far. Mapping failures in this class therefore go to the trace category. Other mappers log the same kind of failure under different TipoLog values: TraceLog in most, and ERROR in the StatusSAT mapper. That inconsistency is the problem. What I want is for mapping errors to share one category, LOG_INFO.

I could change how LoggerService routes TraceLog. That would also move every other TraceLog caller, and some of those are probably not mapping code. So I will change the category argument at each call site in the mapping classes. That covers the five catch blocks here, plus the ACuentaTercero, DrariVex, Listados dto, EmpresasMap, Documento_SAT and Retencion mappers, and the StatusSAT mapper that uses ERROR. I still need to check the remaining mappers and search for any TraceLog use left in the mapping namespaces. I will not touch the message strings. Several of them reuse the "PorCuentaTerceroModel" label even in methods that map something else, so people searching logs by that text will still find them. The catch blocks keep swallowing the exception and returning the partial object.

A test should force one of these mappers to throw, for example by passing input that breaks the mapping. It should then check three things: LogError is called with TipoLog.LOG_INFO, the message keeps its existing prefix plus the exception text, and the method returns without throwing.